Three tests in this test class end a tournament elimination the same way, by repeating the same inline run of taps and waits: tap, wait 2, tap, wait 1, tap, wait 1. The sequence is copied verbatim, and nothing tells the reader what each tap dismisses. If the timing or number of screens in the elimination sequence changes, all three copies have to be found and edited by hand. I want one readable, documented way to close out an elimination in these tests. Each test's behaviour and assertions should stay the same.

Three tests each carry the same six-step input: Tap, Run("wait 2"), Tap, Run("wait 1"), Tap, Run("wait 1"). Tap is already a helper that runs "touch 0 0" then "release". The first copy sits after checking the LoseProduction battleDataText. The second follows the GetTournamentResultPoint check. The third follows the bracket check and Run("wait 8"). Each copy is followed by an assertion on the Log: a "次の大会は…開催されます" notice in the first two, a "…は 終了しました 次の大会は明日開催されます" line in the third. So the sequence is the shared way these tests get through the elimination screens to the next-tournament notice.

I'll pull it into a private method next to Tap, called CloseElimination. Its doc comment will name the three taps: the regret line, the encouraging line, and the close. That puts the reason for the waits where readers see them. I'm keeping the exact waits and order rather than parameterising them. All three callers use identical timing, and a parameter would only bring back the noise I'm removing. I'm not folding the Log assertions into the helper, because each test expects different text (3日後, 2日後, 明日). They stay at the call sites.

Nothing outside this test file needs to change. The helper does the same input in the same order, so the tests should pass or fail exactly as before. What they already pin down stays put: the notice text after the elimination, the StartButton being "font_notice" in the first test, and the "開催まであと 2 日" event status in the second.